When the client runs in two-tier mode, every DOS-file and report request in this proxy fails with a NotSupportedException, and the user gets an error instead of a report. Affected requests include the brokerage reports, the dealer and cash company masters, client control, turnover, cross-month and extra levies. Two-tier users should get the same zip result and output type as three-tier users, because the report screens cannot tell which path produced the result. Three-tier behaviour through the remote client must stay as it is.

Every request method in this proxy has the same shape. A try block checks this.TwoTier. If it is set, the method throws NotSupportedException straight away. If not, it creates a fresh MyServiceClient from ServiceFactory and calls the remote report method, filling mResult and, for the DOS reports, p_OutputType. The catch then passes the exception, or the result, to the dispatcher. So two-tier mode never produces a report. The remote branch is the only path that does anything.

The fix is to call the report service in-process: construct SolvoRa.Report.ReportService.MyService with CurrentUserObj and call the method of the same name. I could instead send two-tier requests through the remote client as well, but that needs a running service, which two-tier mode is meant to avoid. I could also add one shared adapter that maps remote calls onto the local service, but each method already has its own if/else around its own call, and the signatures differ per method, so a single mapping layer would hide the ordering differences rather than remove them. Writing the local call inline in each TwoTier branch reuses the same mResult and p_OutputType variables and stays inside the same try. The completion code and the event args stay exactly as they are. I also build a new MyService per request, just as the remote branch builds a new client, so concurrent work items still share nothing.

The real risk is argument order. The generated remote proxy puts the out parameter first. The local service methods take it last: GetDosBrokerageSharing, GetDosDealerMaster, GetDosCashCompanyMaster, GetDosTerminalBrokerage, GetDosTurnOverBrokerage with tcOptionType before the out, and the rest of the brokerage family. GetDosClientControl is the exception: its out sits between PreFinancialYear and tnApprovedscrips. GetTurnover, getCrossmonth and getExtraLevies have no out parameter, and both paths take the same list. Many of the parameters are strings, so swapping a pair such as lcStartCode/lcEndCode or lcStartName/lcEndName would still compile and quietly return the wrong range. I'll add short comments at the tricky calls so the next person editing a signature checks both lists.

A few edge cases matter. If the local service throws, the exception now lands in the same catch as a remote failure, so handlers see it the same way. The getExtraLevies block has an odd indentation of its if; I'll keep the structure as it is and only replace the throw. The in-process methods are probably declared with `out`, but some sibling proxies call theirs with `ref p_OutputType`. I have to match each local signature rather than assume one convention.

Other proxy classes have the same throwing branch and need the same treatment. Examples are getCollateralRegisterPrint, GetDosOpbalMaster, getcashbankdetails, the notes and pledgee DOS files, getPledgeeMaster and ExportClientBillRpt. getPledgeeMaster also returns its role buttons as an array, which has to be copied into the list the completion reads. The client project probably needs a reference to the assembly that holds SolvoRa.Report.ReportService. That still needs a look, along with whether CurrentUserObj is always set before a two-tier request.

For tests, I want each report run in both modes against the same data, asserting the same zip content and the same p_OutputType. GetDosClientControl deserves a focused check that tnApprovedscrips and PreFinancialYear arrive where they should. The range-pair reports need a check that start and end are not swapped. A forced failure in the local service should reach the event args as the exception, with a null result.